The getBuscableSiguiente method in objetosBuscables is hard to read. Locals are declared and then assigned null a second time. Pointless casts wrap null, the Instantiate argument and plain zero literals. The loop over "TAG_OBJ_USABLE" objects calls its loop variable "buzon" even though it holds any tagged object under inspection. An objetoUsable local is declared and never used. This is a readability cleanup, part of a wider pass over several scripts. The behaviour must not change: the same padlock count, the same shuffled order, the same instantiated prefabs.

Right now getBuscableSiguiente declares objetivo as a null-cast GameObject and then assigns it null again on the next line. Inside the indiceDevolucion == 0 branch it finds every object tagged "TAG_OBJ_USABLE". It walks them with an enumerator, coercing each element to GameObject when needed, stores each one in a variable named buzon, and increments cuantosCandados whenever the transform name starts with "Candado". The method also declares an objetoUsable of type objetoUsableSrc. In the lines I'm touching nothing reads that local, so it is probably dead, but I'll check the rest of the method before deleting it. Further down, when the shuffled slot's value is below ad.Length, it instantiates that prefab at the origin with identity rotation. The prefab argument carries a redundant Object cast and the vector uses float-cast zeros. It then splits the declaration and assignment of the item script.

None of this is a bug. It is noise left by mechanical typing, and the same cleanup is happening in the other scripts. I'll collapse the double null initialisation into one declaration and rename buzon to candidato, since it is only a candidate checked for the "Candado" prefix. I'll drop the unused local and remove the casts that do nothing, keeping the cast on Instantiate's result because it is still needed. Integer zeros convert implicitly to the Vector3 float parameters, so the position stays the origin. I'll leave the enumerator-and-Coerce loop alone rather than rewrite it as a foreach. Changing its structure isn't needed for readability, and it would widen the change.

Edge cases stay the same. Slots whose index is not below ad.Length still return null, and an empty tag search still gives a count of zero. A check should confirm that the padlock count, the shuffled order and the instantiated prefab for each call match what they were before.